The stamp-duty (timbre) report for administrators lists the wrong things. It shows every exemption on file, not just those of the chosen period, and it leaves out the cash collections the scale exempted. Both lists should cover exactly the chosen days, first and last included.

Today the report pulls levies from StampLeviesInAsync(from, to) and exemptions from StampExemptionListAsync, which takes no dates. The exemption list therefore ignores the period entirely. The two lists also come from different sources, so they can disagree. I plan to read the period's duty lines once, with StampDutiesBetweenAsync between DayStart(from) and DayStart(to.AddDays(1)), so that the last day counts in full. Each row goes out with its duty, number, register and userId. A row with a nonzero AmountMinor is a levy. A row with zero is a collection the scale exempted: its base is recorded but nothing was levied.

The parameter listing changes too. It moves from FiscalRules.ParamsIn to the class's FiscalParamsIn. That helper gives each "timbre." code's value in force on the first day, followed by every later value that took effect up to the last day. Tests should check that a duty dated on `to` appears in the report and one dated the day after does not. They should also check that zero-amount rows land only in exemptions.